The self-guide package UI test stops after checking that the filtered list shows "鼓浪屿亲子研学套餐". It never opens a package. The package detail screen, its price and the image-text introduction can break without any test failing. These screens should be checked end to end.

Right now the test applies the screening filter, asserts that the package list contains "鼓浪屿亲子研学套餐", and then backs out through the SelfGuidePackageNextGui and SelfGuidePackageGui headers. So the detail flow goes untested. I'll click the first item in the waterfall list, the first SelfGuidePackgeItem(Clone) under Flow0 (the misspelling is in the object name). Then I wait for the price "¥79.90" to confirm that SelfGuideDetailGui has loaded. Next I open the image-text view through contentView/ImageTextBtn and wait for its body text "边走边记，完成琴岛研学任务。".

I use WaitFor with a 5-second timeout and pass app.Screen as the failure message rather than a fixed wait. Loading is async, and the dump will show what actually rendered if it fails. Afterwards I must back out of SelfGuideImageTextGui and SelfGuideDetailGui, in that order. That way the existing back clicks still land on the package screens they expect.